The boost-time statistic only counts boosting done through the first controller, so in two-player play the second player's boosting is missing from the total. There is also a unit problem: a value handed to setSecondsBoosting, which is in seconds, is stored as if it were milliseconds. The total should count both controllers and stay in consistent units.

Right now millisecondsBoosting grows by theGameTime.ElapsedGameTime.Milliseconds only in the first-controller boost branches. The two controller-2 boost branches decrement speedtimer and set p2LastBoost, but they never touch millisecondsBoosting, and the comment in the first-controller branch says so as if it were intended. So a co-op session reports only player one's boosting. Separately, setSecondsBoosting assigns its seconds argument straight into a field kept in milliseconds, which means a restored or injected value comes out a thousand times too small.

I'll add the same per-frame increment to both controller-2 boost branches and leave timeBoosted and haveBoosted as they are, because those still belong to the first controller only. I'll rewrite the comment so it says both controllers feed millisecondsBoosting. I'll fix the setter by multiplying by 1000. Whatever reads the total back as seconds probably divides by 1000, and I still need to confirm that. A test should boost on each controller separately and check that the total grows both times, and it should check that setting 2 seconds reads back as 2.